The RAVI indicator reports values ten times too large. It scales the gap between the short and long simple averages by 1000 rather than expressing it as a percentage of the long average. A 2% gap should read 2, not 20. Thresholds taken from the usual definition then fail to match.

In OnCalculate, RAVI[index] is the absolute difference between the short and long simple moving averages of _price, multiplied by 1000.0 and divided through All.Div by the long average. The comment's own example, averages 103 and 100, gives 30. Chande's index is a percentage, so that case should give 3. The only fault is the scale factor. I change 1000.0 to 100.0 and update the comment example to match. The long average is still computed twice with identical inputs. I leave that as it is so the change stays limited to the scaling. The zero-long-average case still goes through All.Div, whose handling I am not changing.

A test should fix the percentage meaning. Set ShortPeriod 1 and LongPeriod 2 over closes 98 and 102. The short average is then 102 and the long average 100, so RAVI should equal 2 to nine decimal places. Any callers or saved levels that assumed the old ×1000 scale probably need a look.